The status-bar and log controls in GUICore misbehave in ways that are easy to miss by hand. A log box with a line limit of N shows one line fewer than N. With "clear log on run", a new run's separator does not clear anything. Text appended to the string-based log in pieces can split into the wrong lines. Removing the busy progress bar from its status strip, or closing the strip, can crash a background thread. These should all behave as documented, and tests should pin the behaviour down so it stays fixed.

The log-line collection is the first problem. For each incoming piece, its append loop checks `lines.FirstOrAdd().ToString().EndsWith(Environment.NewLine)`. That asks whether the first line is closed, not the last. Once the first line ends in a newline, every later piece starts a new builder, even when the current last line is still open. A piece that ends an open line, such as a newline after "c", ends up stored as a line of its own. The fix is to keep `FirstOrAdd` only to make sure a builder exists, then test `lines.Last()`. That matches the existing comment about closed lines and the empty builder that takes the next piece.

The textbox bound to a Logger has two problems in the `autoCleanLog` branch. With `maxLogLines > 0` it keeps `Text.Split("\n").TakeLast(maxLogLines - 1)`. The text always ends in a newline, so the last piece of the split is empty. The box therefore keeps only `maxLogLines - 2` real lines before the next one is appended, which is one short. Taking `maxLogLines` pieces keeps `maxLogLines - 1` real lines plus the empty tail, and the new line brings the total to the limit. I'll reword the comment so it explains the empty piece. The other branch, no limit with `clearLogOnRun`, returns on a Separator without clearing anything. A run's separator is meant to wipe the log and not appear itself, so that branch needs `Clear()` before the return.

The third problem is the background animation thread that advances `highlightPos` and calls `Control.Invalidate()`. It loops on `!Control.IsDisposed`. When the item is taken off its strip, `Control` probably becomes null. The same probably happens when the strip is disposed. The next check or `Invalidate` then throws on a worker thread, and that brings the process down. I'll loop on `Control?.IsDisposed == false` and invalidate through `?.`. Then a missing owner ends the thread the same way a disposed one does. I don't want to lock or add a stop signal here. Nulling out `Control` is already the cue the item gets. I still need to check whether the initial `IsHandleCreated` wait has the same exposure if the item is removed before its handle exists.

Tests are the bigger part of the work, since these controls had little coverage. To check the progress bar's drawing I need a bitmap of a single ToolStripItem. The existing `Snap` only takes a Control, so I'll add an overload that calls the item's `OnPaint` on a bitmap of the item's size. The bar test sets `Value` and `PendingValue` and checks three regions: blue fill at the left, hatch pixels across the pending range, and white past both. It then checks that setting `Value` resets `PendingValue` to null. Next it turns on `AnimateBusy` and waits until a snapshot differs from a still frame. It also checks that the spinner's private `rotation` field advances. Last, it removes and re-adds the bar, closes the form, and asserts that no UnhandledException fired.

The PKLogTextbox test attaches one box with a limit of 3, logging before the handle exists. It attaches a second box with clear-on-run twice, to make sure lines aren't doubled. After five lines, the limited box must hold exactly lines 3 to 5. A separator followed by a line must leave only "run 2" in the cleared box, and progress output must stay out of it. The LogStringCollection test appends "a\nb\nc" and then "\nd\n" and expects four closed lines. It then sets `MaxLines` to 2 and expects the last two lines, with trimmed and appended counts of 2 each.

I'll also cover the run counter: its width follows the digit count, and its click dialog edits the value. A timer fills in the dialog while the modal loop runs. I'll also cover LogTextbox's `TrimStartLines`, including a line that arrives split across two appends. Those two probably already behave correctly; the tests are there to guard them.